In PropertyItem, the loop that computes each skill parameter's value for the current skill level stores the base and growth values in locals named `num` and `param2`. These names hide their roles in the linear formula. Rename them so the calculation reads clearly, without changing any results.

Inside the per-parameter loop, I fetch the base value with GetSUD_ParamData and the per-level increment with GetSUD_ParamGrow for the given skillId and index i. Then calcNum is num + (skillLevel - 1) * param2. The comment above already spells out the linear growth (base 10, grow 2, level 5 gives 18), but the names `num` and `param2` don't match it. `param2` also reads like it belongs to some numbered series. I'm renaming them to paramBase and paramGrow so the formula matches the comment and the getters they come from.

This is a rename only. The types stay float, the arithmetic and operand order stay the same, and the level-1 case still yields the base value. Both variables are declared inside the loop body, so the only uses I expect are in the calcNum line. Still, I should check the rest of the loop for any later references to `num` or `param2` before renaming, because a missed one would break the build. No behaviour change means no new test is needed. An existing check that calcNum follows base plus (level − 1) times grow should still pass.